The discovery code that finds GoPxL and classic sensors on the network is hard to follow. Ports, message ids and signatures appear as bare numbers, such as 3320, 3220, 1, 3, 4097 and a long signature literal. Local variables carry generic names like text, list, num and num2. A reader cannot tell which protocol message or port a number stands for without outside knowledge. I want these values and variables to carry meaningful names, the same in every place they are used, while keeping the bytes on the wire and the discovery behaviour exactly as they are today.

In the GoPxL discovery class, the broadcast request builds a BroadcastHeader with message id 1uL and the GoPxLBroadcastSignature. The set-IP request serializes the instance's address, mask and gateway to JSON and sends a header with message id 3uL. The header is written field by field in machine byte order, then the JSON as ASCII. Messages go to Defines.DiscoveryBroadcastAddress on port 3320, and the receiver binds IPAddress.Any on the same 3320. Reply parsing accepts only a header whose MessageId equals 4097. The signature already has a name, but nothing else does. So the port appears twice as a raw literal, and a reader cannot see that 1, 3 and 4097 are the discover, set-IP and announce messages.

I plan to introduce GoPxLDiscoveryPort, GoPxLDiscoveryMessageDiscover, GoPxLDiscoveryMessageSetIP and GoPxLDiscoveryMessageAnnounce with exactly the current values. Each literal gets replaced at its use site. I rename text to json and list to message so the set-IP path reads as what it builds. I considered leaving the literals and adding comments beside them. Named values are better because the port is used by both the sender and the receiver, and one definition keeps the two from drifting apart. I also keep the existing field-by-field header write rather than switching to the ToByteArray call the discover path uses. That choice keeps the set-IP bytes unchanged.

The constants must have the same type as the fields they touch. MessageId in BroadcastHeader is ulong, so the message-id constants should be ulong. Then the object initializer and the constructor argument need no casts. I still need to check the type of MessageId in the reply header, so that the comparison against the announce id keeps its current meaning. Renaming json does not change the length calculation. json.Length is still added to the header size, and ASCII encoding produces one byte per character, so the declared Length still matches the payload.

The classic discovery class gets the same treatment. Its port 3220 is used in the receiver bind, the per-address sender bind and the broadcast endpoint. It also has GetIP and GetInfo command ids 1 and 5, the signature literal, reply id 4097 and the OK status 1. These become ClassicDiscoveryPort, ClassicDiscoveryCommandGetIP, ClassicDiscoveryCommandGetInfo, ClassicBroadcastSignature, ClassicDiscoveryReplyGetIP and ClassicDiscoveryOkStatus. Their types must match the long fields in those structs. While I am in this area, I also give clearer names to the generic locals in ServerConnection's backup, restore and header code and in DiscoveryInstance's short-AppId logic, and I keep the arithmetic there as it is.

Since this is meant to change nothing observable, tests should pin the wire format. The discover and set-IP requests should produce byte-for-byte the same output as before, including message ids 1 and 3 and the header length. Sends should target port 3320, and the receiver should bind that port. A reply carrying id 4097 should still be parsed, and any other id should be ignored. For classic discovery, the GetIP and GetInfo commands should keep ids 1 and 5 and the same signature, and replies should still require id 4097 and status 1.